Parsing a WebRTC log severity from text accepts more than it should. A numeric string that matches no level, or several level names joined by commas, comes back as a "valid" severity. Only a single recognized level name should parse. Anything else should fall through to the existing fallback handling.

Right now TryParse hands the string straight to Enum.TryParse with case ignored, and takes whatever comes back as the result. Enum.TryParse is lenient. It turns any integer string into a WebRtcLogSeverity, even one that matches no defined member. It also takes comma-separated names and ORs them together, so "info,error" yields a combined value that is probably not a real level. Those values then skip the "warn" check and reach callers as if they were valid.

I'll keep Enum.TryParse for the case-insensitive name matching and guard the result in two ways. Enum.IsDefined rejects out-of-range numbers. A check that value contains no comma rejects name lists. I need the explicit comma check because a combined value can happen to equal a defined member, and IsDefined alone would miss that. A null value makes Enum.TryParse return false, so the && short-circuits before value.IndexOf runs. Rejected input still goes on to the "warn" check, then to null.

Tests should pin down that a defined name in any case parses, that a number outside the levels and a comma-joined pair do not, that "warn" still works, and that null still gives null.